The typed GetValue and SetValue wrappers cast their DependencyObject parameter to DependencyObject before calling the generic accessors. The casts are redundant noise and make readers wonder whether some conversion matters. They should go, and behaviour must stay exactly the same.

Both GetValue and SetValue already take a DependencyObject parameter named obj. Each one still wraps obj in a cast to DependencyObject before calling the generic GetValue<T> or SetValue<T> with ActualDependencyProperty. That cast is an identity conversion. It adds nothing at compile time or at run time, and it suggests to readers that obj might be some other type. Only the cast goes. Call targets, the type argument T and the property stay as they are, so overload resolution resolves to the same generic accessors.

In SetValue, the DependencyPropertyHelper.SetIsInternalSet(obj, true) and (obj, false) calls around the write also keep their order, so the internal-set flag is still on only for the write itself. No other code needs changes, because the signatures do not change. The existing tests for default-value reads and the internal-set flag during writes should still pass unchanged. I don't plan to add a new test for this cleanup.